The test scene builders don't model two pieces of game behaviour, so tests that run through those screens break or pass for the wrong reasons. One is the survivor book's opening animation, which comes before the upgrade page. The other is the rarity banner that can cover crate cards. The tests should wire in the opening book. They should only tap crate cards once they can really be tapped, so they stay reliable.

Right now the crate test waits for each card's Animator to reach the "shown" state and then calls OnTap. A rarity banner can still be up on the loot at that point, and a tap during the banner probably gets ignored or mishandled. Then the confirm button never shows and the test hangs. The wait should also require that `loot.animActive` is false. That flag already exists, so I would rather use it than add a fixed delay or check the banner's own animator.

The book builder sets up the page holders, `m_upgradeScreen` and the back button, but it never sets `m_book`. So the opening animation has nothing to drive. I'll create the "book_anim" node, give it an animator controller for the book, and start it inactive. That controller lives in the shared animators helper. It goes closed → open on the trigger, and leaving "open" raises BookOpenAnimFinished to show the page. The suite that opens Screen_SurvivorUpgrades then has to wait until the book is hidden and the upgrade screen is active before it looks up the roster. Tests should pin down both orderings.